Two custom-action methods each copy Country.appSupportedCountries into a local variable named appSupportedCountries just to log it. This duplicates a class-level name and clutters the code. Remove the redundancy and keep the "Supported countries" log output intact.

Two methods declare a local appSupportedCountries, assign it from Country.appSupportedCountries, and pass it only to session.Log. One of them first reads COUNTRY_INSTALLER, the other reads COUNTRY. The local is probably redundant because the enclosing class already exposes a member by that name. A local with the same name hides that member, which analyzers and readers flag. Adding more locals or renaming would keep the duplication. The cleaner fix is to drop the declarations and let both log calls bind to the class-level member.

Before relying on that, I still need to confirm the member exists in this class and holds the same value as Country.appSupportedCountries. Otherwise the code won't compile, or it will log something different. The log statements themselves stay as they are. A test should check that both methods still log "Supported countries: " followed by the expected list. The related (short) cast cleanup in the other file is the same kind of tidying.